The registration dialog's click handler uses confusing local names. It keeps the entered company name in a variable called `company`, and the company returned by registration in one called `company2`, so the same word means a string in one place and a company entity in another. The handler should be renamed so each name says what it holds, with registration behaving exactly as it does today.

Right now the handler reads the trimmed `CompanyNameBox.Text` into `company` and checks it with the username and password. It then assigns it to `CompanyName` on the registration data. Later it destructures the result of `_auth.Register(data)` into `user` and `company2` and passes both to `_userCtx.SignIn`. The `company2` suffix is only there because `company` is already taken by the string. A reader has to work out that `company` is text and `company2` is the real company. I'm renaming the string to `companyName`, which matches the `CompanyName` property it feeds. That frees `company` for the tuple element returned by `Register`. A companion cleanup in the home view does the same kind of thing, giving `mors`/`paper` clearer names like `stock`/`dispatches`.

This is purely a rename inside one method, so the validation, the error message, the `DialogResult = true` path and the exception handling stay as they are. What I need to check is that every use of the old `company` string moves to `companyName`: the `IsNullOrWhiteSpace` check and the `CompanyName =` initializer. Otherwise the new tuple variable would shadow or clash with it. A compile is the real check here. Any existing registration test should pass unchanged, confirming the company name still reaches `Register` and the returned company still reaches `SignIn`.